The app reads its back-end address from the GARBEREX_API_URL environment variable only once, when the config class first loads. If that variable is set or changed later, for example by tests or a local debug setup, the app keeps using the old address. The current value should be honored whenever the address is used.

Right now API_URL is a static readonly field. Its initializer runs once, when the type initializes. It reads GARBEREX_API_URL and falls back to "https://api3.medapp.example/". Anything that sets the variable after that point, such as a test fixture or startup code that runs after the class was first touched, is silently ignored for the rest of the process. I could add a reset or setter method, but the simplest fit is to turn API_URL into an expression-bodied static property. Every read then re-evaluates the environment variable and still falls back to the same default. Callers keep the same name and type, so reads compile unchanged.

A property is not a compile-time constant, but neither was the readonly field, so no attribute or const usage should break. Still, callers that cache the value, like an HttpClient BaseAddress built once, probably need a look, because they would otherwise keep their own stale copy. A test should set the variable after the class has already been used and check that API_URL reflects it. After clearing the variable, API_URL should return the default again.